In the 595 declaration, the household appendix (29#) for a row without a social-insurance book number does not survive a save and reopen. The head of household, phone, ID papers, address codes and household number typed in the dialog are not carried over, and reopening shows the header empty. Members already saved can also drop away from their row once the household's province or district is set or changed. After Ghi and F5, the saved rows and members should match what was entered. Reopening should show the same head and members, and later edits or deletions should save correctly.

The dialog's constructor fills its header from the grid row's cells. It reads them under snake_case names: "ho_ten_chu_ho", "sdt_dd", "ma_so_giay_to", "loai_giay_to", "ma_thon", "ma_so_ho_gia_dinh", "dia_chi", "ma_tinh", "ma_huyen" and "ma_xa". The saved detail rows carry these values as HoTen_ChuHo, MaTinh, MaHuyen, MaXa, MaSo_HoGiaDinh and so on, so the grid's columns are probably named that way. The snake_case lookups then find nothing useful, which is why a reopened dialog starts blank. I'll switch the reads to HoTen_ChuHo, DienThoai, SoGiayTo, LoaiGiayTo, MaThon, MaSo_HoGiaDinh, DiaChi_HK, MaTinh, MaHuyen and MaXa.

The base class writes the dialog's result back into the row, and it uses the same old names when trangthai is 1 and when it clears them for trangthai 2. It has to switch to the same new names, or reading and writing would drift apart again. While in there, its "id_phu_luc" lookup needs a `row.Cells.Exists` guard, because this grid may not have that column.

The member save has a second problem. A member row that is unchanged and not new (`IsMoi` false) is skipped, and a member's `MaTinh`/`MaHuyen` is never set from the header. The caller's save matches members to their row by the household's province and district. So a member stored under an empty or old province/district no longer lines up once the header holds T9/H9 or is changed. I'll set `tv.MaTinh = matinh` and `tv.MaHuyen = mahuyen` on every member I write. The skip should then only apply when the stored member already carries the header's current province and district.

That check goes in a small helper that compares the original `_thanhVienGoc` entry with `matinh`/`mahuyen`. I prefer this to dropping the skip and rewriting every member on every Ghi. Untouched members that already match stay out of `listUpdate`, while a header change still pulls in every member that needs the new codes. Rows counted as new, whether by a missing id or `checkCH == 1`, already go through the add path, so the helper is only reached with an id that exists in `_thanhVienGoc`. Deleted rows are handled before this point, as they were.

On the calling screen, a row typed by hand has no ID_TK01 yet. Members are keyed by Id_TK01, so the row needs a fresh key from `RanDomGuid` before the dialog opens, the same way a pick from the staff records gets one. The `DongDungThem` flag set there after the dialog should go.

The test types two rows, and only the second gets a MaSoBHXH. It writes the first row's head, household number, T9/H9/X9 and two members, presses Ghi and F5, and checks the stored rows. The first row should read "Võ Thị Không Sổ|Võ Văn Chủ|T9|H9|X9|0199000001|Võ Văn Chủ,Võ Thị Em", and the second should have empty appendix fields. It then reopens the declaration and asserts the dialog shows "Võ Văn Chủ|Võ Văn Chủ,Võ Thị Em". It deletes one member, renames the other, saves, and expects only "Võ Thị Em Út" to remain.